The update dialog tests set the web proxy in two different ways. Most tests go through a small private helper that sets the proxy and then runs the dialog. The test that starts Update.bat skips the helper and sets the proxy by hand. The "no server reachable" case passes a port number into the helper. Because each test sets the proxy its own way, it is easy to forget it when writing a new test. I want every test to start with the proxy already pointed at the local test server. A test that needs a different target should say so plainly and redirect it on its own.

Right now the proxy setup is spread across the tests. The private `RunDialog` helper assigns `WebRequest.DefaultWebProxy` to a `WebProxy` on 127.0.0.1. It uses `ServerPort` unless it is given a non-zero `Port`, and then it calls `RunUntilClosed` with a fresh `DialogUpdate`. The Update.bat test cannot use the helper. It needs its own `Dialog` instance so that a `Timer` can close it once a message appears, so it repeats the proxy assignment inline. That leaves two places that know about `ServerPort`. The helper also folds proxy selection into running the dialog, which hides the setting from anyone reading a test.

The shared precondition is that every test talks to the local server through the proxy. That is fixture state. xUnit builds a new instance of the test class for each test, so the constructor is the natural place for it. The constructor already clears stale files like Def.dat, Def.gz and Update.bat beside the exe and in `Served`. I'll set the default proxy to `ServerPort` there. Then each test starts from the same known proxy state, even though `DefaultWebProxy` is process-wide static state that an earlier test may have changed.

With the proxy set in the constructor, `RunDialog` does almost nothing. I'll remove it and call `RunUntilClosed(New DialogUpdate, Messages)` directly, which matches the Update.bat test. I could keep the helper and only drop its proxy line, but then it would just wrap one call and give no real abstraction. The optional `Port` parameter was also a hidden special case, used by only one scenario.

That scenario is the one with no reachable server and a stale Def.gz. It now has to redirect the proxy itself. It assigns a new `WebProxy` on `FreePort()` right before clearing messages and running the dialog. Order matters here. The earlier 404 part of the same test must still use `ServerPort`, which it gets from the constructor, and the redirect comes only after that. I also drop the inline proxy line from the Update.bat test, since the constructor now covers it.

The assertions do not change. The install test still checks the installed `Programmas` titles. The up-to-date test still expects no messages and an unchanged Def.dat. The 404 case still expects the exact "Definitions can't be downloaded: (404) Not Found." message. The unreachable case still expects no messages, an unchanged Def.dat and a deleted Def.gz. If any of them fail after this change, the proxy state is probably leaking between or within tests. That ordering is worth confirming when I run the suite.